On the add-member page, a member is saved even when it breaks the contact rules, such as a missing or bad field, and nothing tells the user what is wrong. The page also cannot show its title, the member being edited or any status text. A member that breaks a rule should not be saved, and the first broken rule should appear on the page.

Right now `FormTitle`, `Contact` and `StatusMessage` on this view model have setters only. The page's bindings can push values in, but nothing can read them back, so the title, the contact's fields and any status text never reach the screen. The save command does have an early branch that pops the page and returns. Past that branch, it goes straight to `StoreService.GetInstance()` and stores whatever is in `_Contact`, unchecked. I am adding getters to those three properties. Now that the page creates this view model with a new `ContactItem` and a caption, the bindings can read them. I am also dropping the `ImageCircle` using, which this file probably no longer needs.

For validation, I use `ContactItem.ValidationError`, which runs `Validate` and returns the first error message, or null. I assign it to `StatusMessage` and return if it is non-null, which matches the edit page's command. Checking in the view model rather than in the store keeps the store free of UI messages and gives immediate feedback. Assigning it every time also clears an earlier message once the member is valid again. The early pop branch stays ahead of the check, so that path does not validate. `_Contact` is assumed non-null, since the page supplies one. A test should pin down two things. An invalid contact leaves the store untouched, and `StatusMessage` holds the first error. A valid contact clears `StatusMessage` and goes on to save.